The project no longer builds because ColumnGridBinder is split across several partial files that disagree on its generic parameter name. One part calls it TItem, another TRow, another TEntity. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, so the compiler rejects the class. Every part of ColumnGridBinder should declare the same type parameter name and the same new() constraint, so the grid binder compiles again. Its runtime behaviour for binding columns, lookups, selection filters and row locking must stay exactly as it is.

ColumnGridBinder is one generic class spread over several partial files. In this file the parameter is TItem. It appears in BindProperty, ApplyBinding, SetSelectionFilter, ConfigureView, BindLookup, OnShowingEditor, SubscribeListChanged and IsItemReadOnly. In the part that holds GetColumnTitle and the nested DelegateCache, it is TRow. The part with SetupNavigator and ConfigureColumns, which also carries the class's XML doc comment, uses TEntity. Each part repeats where …: new(), so the constraints agree, but the names do not. The compiler treats mismatched type parameter names on partial declarations as an error, and that is why the build fails.

I need one name, and I'm picking T for every part. Keeping one of the three existing names would still mean renaming the other two, so no option saves much work. T is neutral, and it doesn't suggest the argument is specifically a "row", an "item" or an "entity" when it plays all three roles. The doc comment's typeparam tag will become name="T" so the documentation stays attached to the parameter. I'm keeping the new() constraint on every part. Dropping it from some parts would be legal, but mismatched constraints are easy to misread later.

In this file the rename is mechanical but touches a lot. It covers the return types of the fluent methods, which return ColumnGridBinder<T> so callers can chain. It covers the Func<T, …> and Action<T, …> delegate parameters in BindProperty and the editor factory. The Expression<Func<T, …>> arguments to SetSelectionFilter and BindLookup change too, as do the explicit type arguments to GridBinder.RegisterColumn<T> and GridBinder.ParseMember<T, …>. The pattern tests also change: "is T item" in OnShowingEditor and "is BindingList<T> source" in SubscribeListChanged. The method-level parameter TValue in BindProperty and BindLookup doesn't clash with T, so it stays. Callers supply the type argument at the use site, so external code needs no edits.

The XML doc comments need the same care. The summary on OnShowingEditor says rows not holding a TItem are left alone. The one on SubscribeListChanged mentions BindingList&lt;TItem&gt;. Both should say T, or they will describe a parameter that no longer exists. In the DelegateCache part, the static delegate fields RowVisibilityTest, RowAssigner, RowPairFactory and ChangeTrackerApplier change too. So do the signatures of IsRowVisible and AssignRow, the self-typed Instance field, and the comment saying delegates are cached once per T. Any typeparamref or cref to the old names in further parts still needs a search.

There are a few edge cases. The is-pattern and BindingList check must keep the same semantics. If a row is not a T, the editor is not cancelled. If the data source is not a BindingList<T>, no ListChanged handler is attached. The remove-then-add order in SubscribeListChanged must stay, so repeated calls never double-subscribe. IsItemReadOnly must keep comparing the 0/1 result against the same constant, because that constant decides which polarity counts as read-only. The rename must not rearrange anything else.

For tests, the first check is that the project compiles with every partial declaration agreeing. Beyond that, I want a smoke test on a small item type with a parameterless constructor. It should bind a property column and a lookup, then confirm the columns register and edit as before. It should mark one row locked and assert ShowingEditor cancels only for that row. It should also swap the data source twice and confirm OnListChanged fires once per change. That pins down that renaming the parameter changed no behaviour.